In the main menu script, the loop that recolours the humble buttons names its variable `btn1`, which tells a reader nothing. `OpenLeaderboards` calls `SetInput` with a needless `this.` prefix. Both should read clearly and match the rest of the class, with no change in behaviour. This is part of a wider readability pass.

In the hover handling, the loop over `humbleButtons` uses `btn1`. The name probably exists because an enclosing or earlier loop already takes `btn`. For each humble button the loop sets the `UISprite` colour, `defaultColor` and `disabledColor` to that button's `hover`. I want the plain name `button`. Before using it I check that no local in the enclosing scope is already called `button`, because C# rejects a clashing name there. Separately, `OpenLeaderboards` writes `this.SetInput(true)`, while other member calls in the class seem to use no prefix. Dropping `this.` calls the same instance method, provided no local or static named `SetInput` shadows it; that is worth confirming.

Nothing about behaviour changes. The same three colour assignments run, and leaderboards open before input is re-enabled, in the same order. No new test is required. A smoke check that humble buttons still pick up the hover colour and that input comes back after opening leaderboards covers it.